When the instrument reports its version, the displayed string is sometimes wrong: a part can come out one higher than it should. A dataflash dump received from the instrument is also not saved correctly, because a byte goes missing. Both need to be correct.

In instrumentVersionNumberToString, each part is computed as CInt(v / 1000000), and likewise for 10000 and 100. In VB, / is floating-point division, and CInt rounds to the nearest value rather than truncating. A value such as 1,560,000 therefore gives a major part of 2, and the later subtraction then leaves a negative remainder for the other parts. Switching to integer division with \ truncates, which is what the decomposition needs. The CInt wrappers become redundant but do no harm. A test should feed a number with large lower digits and check every decimal part.

The dataflash path goes wrong in two places. FindCommands calls Remove(0, Index_Debug_DumpDataflash + 19), and Debug_ReceiveDataflashDump calls Remove(0, 4) after reading length bytes 0 to 3. The second argument of SerialPortData.Remove is probably an inclusive last index, which I should confirm in the wrapper. If so, each call drops one byte too many: the first byte of the length, then the first byte of the data. The fixes are + 18, matching the 19-character marker, and 3. A test should push the marker, a four-byte length and a body, then check that the file holds exactly the body.